When a slot config JSON does not include WildIconsSubstituteMap, loading it currently wipes out the map to null, discarding whatever default or previously set value the config object held. Missing keys should leave the existing map intact, as they do for other settings.

The config loader reads each field from JSON with a fallback. AnticipationConfig, for instance, passes a lambda that returns its current value, so a missing key keeps what the object already has. WildIconsSubstituteMap is different: it calls NreJsonUtils.ReadDictionary with null as the default. So whenever the key is absent, the map becomes null. That loses any initializer or earlier value, and code that looks up wild substitutions probably hits a null reference or silently gets no substitution.

The simplest fix is to keep null as the default argument and coalesce the result with the current WildIconsSubstituteMap. Passing the current map directly as the default would also work. The coalesce, though, also covers the case where the key exists but holds an explicit null, which I would rather not have clear the map either.

A test should load JSON without the key and assert that the prior map survives. It should also load JSON with the key and assert that the parsed map replaces it.